The list-item class used to fill combo boxes and the keyword lookup list, currently `Weldano.WeldanoItem`, should carry the Amisys name so it matches the product. Every form that builds, casts or reads these items has to keep working with the same text and value.

This form's city lookup declares a `WeldanoItem` to hold the selection. It fills a `List<WeldanoItem>` from `Program.ObjKeywordDL.FillList(2)`, wrapping each keyword's `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`, and hands that list to `frmList.Myitems`. The other invoice forms do the same for transport (group 12), delivery (group 11) and the user combo. They also cast `cmbInvoiceType.SelectedItem` or `cmbGroup.SelectedItem` back to the type to read `Text`, `Text2` or `Value`. The type lives in the `Weldano` namespace and is being renamed to `AmisysItem`. Every reference, qualified or not, has to follow, or the build breaks.

This is purely a rename. Constructors and members (`Text`, `Text2`, `Value`) keep their shape, and the namespace stays `Weldano`, so `new List<Weldano.AmisysItem>()` resolves. I considered leaving a `WeldanoItem` alias, but a clean rename across the forms avoids two names for one type. `frmList.Myitems` and `SelItem` are probably typed on this class too and still need a look. A test should confirm the city lookup still lists the group 2 keywords and that invoice printing still resolves the `.rpt` name from `Text2`.